The material "way of taken" item and the mission screen refer to the daily mission category by an outdated enum member name. They need to use the current name for the daily category. Otherwise the daily-mission path no longer compiles and can't be reached from material sources.

Today `UI_MaterialWayOfTakenItem` switches on `GameEnum.MissionCategory.TimeLimit` in two places. The first disables `toMissionButton` while it checks whether the daily chapter is in session. The second stores `DailyMissionCphapterData` into `gv.SelectDailyMissionChapterData` so that `UI_Mission` can reopen that daily chapter. The enum is probably being consolidated, and the daily category is now named `Dayly`, so `TimeLimit` no longer matches. The same rename runs through `UI_Mission`'s tab handling, `onClick_TabsDailyItem`, and the request switch. Other call sites move to the new `Item` and `Shop` member names and drop stale `GameEnum` aliases.

I'm keeping the spelling `Dayly` exactly as the enum defines it, not choosing a cleaner name. Both switches in this class need the same label. If they disagree, the chapter is handed over but the button check never runs, or the reverse. There is no logic change. A test should pin down that a daily-sourced material still enables the mission button only when its chapter is in session, and that tapping it opens the daily tab with that chapter selected.